The air-system configuration classes no longer build, because they still refer to the old member names of the AS_SystemTypes and AS_DesignPowerUOM enums. The VRF system type and the COP and EER efficiency units are now exposed under prefixed names. Every configuration that sets a system type or a design-power unit needs to use the current names so that the project compiles again. The configured defaults must stay exactly as they are: VRF stays VRF, and heating stays in COP with the same efficiency values.

In this VRF configuration the system is set to DXSZ equipment with AS_SystemTypes.VRF. The heating system, the preheat coil and the split system each set their design-power units to AS_DesignPowerUOM.COP, with COP values of 3.3 for heating, 4.2 for preheat and 3.3 for split heating. Those member names no longer match the enums, which now spell them with a prefix: ST_VRF for the system type, and DP_COP and DP_EER for the units. So every reference to the old names has to be renamed.

I want a plain rename, not a compatibility layer. Aliasing the old names inside the enums would keep two spellings alive and hide the switch. The sibling air-system classes are already being moved to DP_COP and DP_EER, so this file should match them. The numbers and everything around them stay the same: DesignPower, DesignPowerOption, DXConfig and the cutoff values. The existing comments explain the split-system cutoffs of -4 and 70 against the coil's -15 and 40, and they stay accurate. This file mentions no EER value in the parts I am changing, but its cooling sections probably set EER units and need the same rename. I should search the whole file and the project for any remaining AS_DesignPowerUOM.EER, AS_DesignPowerUOM.COP or AS_SystemTypes.VRF, including serialization or string mappings that might depend on the enum member names.

The first check is that the project compiles. A test should then confirm that this configuration still produces SystemType ST_VRF and EquipClass DXSZ. It should also confirm that the heating, preheat and split heating units are DP_COP with their original values, so the rename does not quietly change the configured defaults.